The measurement-system filter on the standard size tool list doesn't talk to the host. Choosing a filter value only updates a local field in the view model, so the host never sees it. The host's later value never shows up in the UI either. The filter's enter-key and delete commands, and its standard and recent value lists, are not tied to the host model. I want the filter to be built over the host's editable filter model, so that the value, both commands and both value lists follow the host. The grid's filtering depends on that value.

Today the editable `Value` on `MeasurementFilterViewModelBase` is a plain auto-style property. The getter returns `_Value` and the setter stores into it. Nothing reaches the native model, so a derived filter that assigns `Value` changes only managed state. The base also exposes abstract `AddCollectionValue` and `RemoveCollectionValue` hooks for the standard and recent value collections. As far as I can tell, nothing in this class yet feeds those hooks from the host. I'll check whether any other constructor in the file already does part of that wiring before adding mine.

I'm adding a protected unsafe constructor that takes the `IEditableMeasurementSystemFilter*` model and passes it to `base(model)`. It resolves the host with `NativeHost.Native.Of(model)`. `m_EnterKeyCommand` becomes a `DelegateCommand` that invokes "EnterKey" on the host. It gets a registered property destroyer, matching the pattern other commands use. `m_DeleteCommand` forwards its argument to the host's "Delete". `StandardValues` and `RecentValues` start as empty `ObservableCollection`s. Each is filled by an observer over the host's matching child list, and the add and remove callbacks route into the abstract hooks. The observers are stored in `m_spStandardValuesObserver` and `m_spRecentValuesObserver` so they stay alive for the view model's lifetime. That leaves the per-type conversion to subclasses: `MeasurementSystemFilterBase` reads "Value" off each element.

For `Value`, I could keep `_Value` and copy it into the host on set. That would mean two sources of truth, and any change the host makes on its own side would be missed. Instead the getter reads `Native.Of(RawNativeModel).Get<MeasurementSystemFilter>("Value")` and the setter writes the same key. The property becomes unsafe for that. I deliberately don't raise `PropertyChanged` in the setter. The model observer raises the change, so doing it here would fire twice. The `_Value` field is then unused, which is probably harmless for now. One edge case is `OnAssignValueCommand` in the subclass, which calls `Value.GetType()` before it parses. That now reads from the host. If the host holds no value yet, I expect `Get` to give the enum's default rather than null, but that needs a look.

The parent `StandardSizeToolListViewModel` must build its `MeasurementSystemFilterSetTo` over the host's "MeasurementSystemFilterSetTo" child. That relies on the new constructor chain. A test should open the list over a `HostModel` and execute `AssignValueCommand` with "Metric". It should then assert that the host child's "Value" is `MeasurementSystemFilter.Metric`. Ideally it also checks that items added to the host's standard and recent lists appear in the view model's collections.